Two problems in Constraints2DMediator. Copying the caller's help point sequence goes through reflection to call MemberwiseClone. That is fragile, and it gives a copy of whatever concrete type the caller passed. It should be a plain shallow copy: same points in the same order, unaffected by later changes to the caller's sequence. Also, the constraints common to all selected entities are computed wrongly. If one entity contributes nothing, the intersection starts over instead of staying empty, so unrelated constraints show up as common.

Today the help point copy calls object.MemberwiseClone by reflection on the incoming Sequence. That works only because it reaches a protected method from outside, and what comes back is whatever concrete type the caller handed in. I'll build a fresh com.fenvovio.jgl.Array instead and add each element from the caller's elements() enumeration. This matches how the same file already creates sequences such as additionalRefFigs. The points stay shared and in order, and later adds or removes on the caller's sequence no longer affect the stored help points. An empty input gives an empty array.

The intersection loop checks whether intersectRefConst is empty to decide whether this is the first entity. An empty result is therefore treated like "not started yet." If entity A has constraints {x}, entity B has none, and entity C has {y}, the result ends up as {y} when it should be empty. I'll track the first entity with its own boolean, firstEntity. The first constrSet is taken as is, and every later entity is intersected with it, so once the set is empty it stays empty. firstEntity must only be cleared where intersectRefConst is actually assigned, inside the same branch as the current assignment, so entries that skip that branch don't count. A test should pin down the A/B/C case giving an empty set, a single entity giving its own constraints, and two entities with overlapping sets giving the overlap. For the copy, a test should check that adding to the caller's sequence afterwards leaves helpPoints unchanged.